If the game asks for an interstitial or a rewarded video while an earlier request of the same kind is still waiting on its ad, the first caller loses out: the new call takes over the delegate, and the first caller may never hear back. The first caller should get its result, and the later call should be told straight away that it was not shown or played.

In the interstitial manager, ShowInterstitialAdWithDelegate assigns Delegate before calling ShowInterstitialAd. So a second call made while _isShowPending is set replaces the first caller's delegate. It can then reach the fallback else branch, which clears _isShowPending and reports false through NotifyDidShowInterstitial. That false goes to the second caller, and the pending show is dropped, so the first caller probably never gets its callback. PlayVideoWithDelegate in the rewarded video manager has the same flaw: it overwrites Delegate even when _isPlayPending is set.

I want the first call to keep its request. Both entry points should check the pending flag before touching Delegate and answer the newcomer directly with DidShowInterstitial(false) or DidPlayVideo(false). Queuing the later call or letting it take over would only move the problem. The fallback else branch in ShowInterstitialAd should stop clearing _isShowPending and should report false only when no show is pending, because a pending show hears its result through DidShowInterstitial. The test should make two back-to-back calls for each kind, with the interstitial cooldown timestamp reset to 0 and restored afterwards. The first caller should get exactly true and the second exactly false.